Wrapped native value types and generic wrappers need test coverage. A boxed struct such as LogInfo should keep its field values inside its native box. Setting LogLevel, LineNumber, MemberName and ScopeState should read back exactly, and an unset Exception should read as null. A property on ZLoggerInterpolatedStringHandler should take repeated writes. A closed generic wrapper such as CollectionsMarshal.ListDummy<T> should resolve a distinct native class for each type argument, and it should store and return an array field correctly. Without these checks, regressions in field access or class closing go unnoticed.

Today this test class only checks the ArrayBufferWriterPool cache round-trip. Nothing exercises the value-type wrappers, where every instance holds a pointer to a native object and property reads run in native code. Nothing checks either that generic wrappers close over their type arguments. Field handling on these wrappers is probably changing elsewhere; MessageTemplateChunk, for example, is becoming unsafe. So I want tests that fail loudly if a field offset or a class lookup goes wrong.

For LogInfo I set a mix of field kinds through an object initializer and read each back: an enum cast from 3, an int 42, a string "Load", and a reference-typed LogScopeState compared with Assert.Same. That covers value, string and object fields in one box. I leave Exception unset and assert it is null, so a default reference field reads as null. For the interpolated string handler I write its backing field true, then false, and assert both. A stale read or a write to the wrong slot would show up there. Checking stored values through the public wrapper beats poking at raw offsets, because it is the behaviour callers depend on.

For the generic case I allocate a ListDummy<int> directly with il2cpp_object_new from Il2CppClassPointerStore's NativeClassPtr, assign an Il2CppStructArray<int> of 1, 2, 3 to Items, and compare ToArray with the original array. I also assert that the class pointers for ListDummy<int> and ListDummy<long> differ, which catches a generic that was never closed per argument. The new using directives for Arrays, Logging, InteropServices and ZLogger come with these tests.